During the MGV6 INI import, the progress bar's total is one step larger than the work actually done. The bar never quite fills, or it lags behind. The total should match the real number of steps so the bar reaches completion exactly. The MGV7 import has the same problem.

Right now the import sets the progress total to qtdeLinhas + 3. It passes that to EstadoImportNegocio.IniciaNovoArquivo and also assigns it to BarraProgresso.incrementoProgresso. The comment above says the loop adds one step per line and "the stages after it add the rest." The fixed part is too big. Counting the stages that come after the loop, I get two steps, not three. So the bar always stops one short of its maximum, probably because a stage was removed at some point and the constant was never updated.

I'll change the offset to 2 in both places and fix the comment so all three agree. I'm not tracking the increments dynamically, because the existing comment already asks for the count to be kept in step by hand. The MGV7 importer uses the same + 3 and needs the same fix. A test should import a small file, check that the final progress value equals the total, and cover a zero-line file, where the total is just 2.